In the interior editor, two things don't work properly today. Choosing a new sprite for a component of an element changes the sprite, but the component keeps its old size. That leaves it stretched or squashed until someone resizes it by hand. Opening the collision editor on an element also doesn't fit the way the collision panel now expects to be set up. Choosing a sprite should size the component to that sprite. The element's collision should be editable in the shared collision panel, with the element drawn where the panel places it.

Right now the sprite change handler calls SetSprite on the ComboSpriteComponent at activeElementIDX/activeComponentIDX. That leaves the component's size as it was. I'll set SpriteIdx directly and then call AdjustSizeToSprite, so a component with a new sprite takes that sprite's size. The guard through CheckValidElementAndComponent stays as it is. I should check that AdjustSizeToSprite behaves sensibly for an out-of-range index.

For collision, the panel's Setup is probably built around a ScriptableGameObject plus a flag now, not an InteriorComponent. So I'll pass it a small wrapper that shares the element's collisionComp object (no copy, so edits land on the element) and starts at the element's Location. When the panel draws it, the wrapper calls SetActualPosition with the panel's location and then draws the element. This keeps the panel generic and avoids teaching it about interior elements. GetObjectInfo reports "Interior Element", and HasSecondThing returns false. I pass false as Setup's second argument, and I still need to check what that flag means in the panel. One side effect: drawing moves the element's actual position. Since ScriptObject_Interior.Init calls SetActualPosition for every element from the interior's location, that's probably fine, but it's worth checking after leaving collision mode. A test should check that a component is sized to a newly chosen sprite, and that collision edits made through the panel show up on the element's collisionComp.